Several product and vendor listing queries hard-code the numeric values of enum members in their SQL. The content type for products appears as 4, the featured and premium product ranks as 3 and 4, and the "pays for no listing" vendor rank as 0. The Elastic search filter for featured products hard-codes 3 and 4 in the same way. If any of these enums is renumbered or extended, the queries quietly sort or filter the wrong rows. I want these queries tied to the named enum members so that they follow the enums and read clearly, with no change in behaviour today.

The paged product listing builds its ORDER BY from a few pieces. When `sortBySpecificationTypeId` is positive, the sort key is a correlated subquery that reads `SpecificationValue` from `Specification` with `ContentType = 4`, matched on `ContentId = p.Id` and the requested spec type. Whatever the key is, the outer ordering first puts rows with `p.Rank IN (3, 4)` at the top, then applies the key, then `p.Name` and `p.Id` as tie-breakers. The nonpaying-vendor query lives in the `NonpayingVendorsSql` constant. It filters `Vendor` on `Rank = 0` and is used by both `GetNonpayingVendors` and `GetNonePayingVendorCount`.

The numbers 4, 3, 4 and 0 are copies of enum values: `ContentType.Product`, `ProductRank.Featured`, `ProductRank.Premium` and `VendorRank.None`. The doc comment on `GetNonpayingVendors` already states the intent ("rank None"), but the SQL itself doesn't say it. The Elastic filter for featured results repeats the pair 3 and 4 as a JArray. If someone renumbers an enum or adds a rank, nothing fails to compile; listings just start promoting or hiding the wrong rows.

I could interpolate the enum values into the SQL strings. That doesn't work cleanly for `NonpayingVendorsSql`, because it is a `const`. The rest of the file already passes values as named parameters through the `args` arrays, so I'll follow that pattern. I'll add `@product`, `@featured` and `@premium` to the product listing's args, and `@none` to both vendor calls. The SQL text then reads as intent, and the values come from the enums.

Passing enum values as parameters assumes the Db layer binds an enum as its underlying integer. That needs a check in the parameter-binding code. If it binds the enum name as a string, `Rank = @none` would compare an integer column to text, which either silently matches nothing or errors. The same question applies to `new JArray(ProductRank.Featured, ProductRank.Premium)` on the Elastic side. The terms filter has to get numbers, not names, and I should confirm how JValue handles an enum before trusting it. That file also needs a using for `VerticalPlatform.Core.Data.Entities`. Another point: `@premium` and `@product` are both 4 today, but they are separate parameters, so the coincidence no longer matters. The same `args` array feeds the COUNT query, which ignores the extra parameters. That is probably harmless, but I need to make sure the Db layer doesn't reject unused parameters.

Both callers of `NonpayingVendorsSql` must supply `@none`, or the count and the page will disagree or throw. I need to update `GetNonpayingVendors` and `GetNonePayingVendorCount` together. I'll also search the rest of the services for other literal rank or content-type comparisons in SQL. I'm not claiming there are any, but the same risk would apply to them.

Tests should pin down that behaviour is unchanged. With the spec sort, results still order by the product's specification value. Featured and premium products still come first on every page, and the ordering is stable across pages through `p.Name` and `p.Id`. `TotalCount` still matches the filtered set. For vendors, a vendor with rank None and an enabled product in the category is listed and counted. A ranked vendor or a disabled vendor is not, and the page and count agree. On the Elastic side, the featured filter should serialize as numeric terms 3 and 4.